The protected movement-sound AudioSource on Unit is named `ty`, which says nothing about its purpose and makes the move/stop sound logic hard to read. Give it a descriptive name across Unit and every subclass that sets it up, with no change in behaviour.

Today Unit keeps a protected AudioSource called `ty`. When a unit starts moving and isn't at its target, it sets state to move and plays `ty` if it exists and isn't already playing. onMoveEnd stops it if it is playing. The subclasses BigCannon, RockCar, Fantan, Tank, Artillery and ArmoredCar each add the component to `rootPoint` when that exists, assign AudioClipManager's soundTankMove clip, loop it, disable playOnAwake and set volume 0.2. The name is unclear, so I'll rename the field to `soundTankMove` to match the clip it holds.

Because the field is protected, renaming it in Unit breaks every subclass that assigns it. So all six setup blocks change in the same step, whether they use `this.` or not. A search for any other remaining `ty` reference still needs a look. The null checks and play/stop conditions stay the same, so units without a rootPoint still get no sound. Nothing new needs a test. A compile of the whole project plus a quick check that movement sound still starts and stops is enough.